When the gas station's power is switched on in the basement, the power sound plays, but the station's power value never rises. The basement engine therefore does not start. Switching on the power should raise the station's power to full so the engine runs.

At present the GasStationPower clip is treated like the Dialog one. It gets a 5 s length, an OnPowerStart event at 0 and an OnPowerEnd event at 5, and nothing else. No curve touches GasStation's power field, so the value the engine probably keys off stays where it was. The surface/basement moves already use the pattern I want: a 1 s clip played at a fifth of its speed, which gives 5 s. I'll give Power the same 1 s length and add a linear curve from 0 to 1 on the power property. Animating the field through the clip is easier than writing a script ramp, and the end event still stops the clip at exactly 1. That timing needs checking, because the events use the shortened length.

The animation speed for Power probably has to be set to a fifth somewhere else, so I need to look at that. A test should wait after Escape and then assert that GasStation.main.power equals 1 and that GasStationEngineRun is enabled.